Office automation constants in the PowerPoint and Word helpers are scattered as bare numbers (3, 2, 14, 0, -1), with some duplicated local definitions and only sometimes a comment. That makes intent hard to read and easy to get wrong. Use consistently named values everywhere, with no change in behaviour.

In this file, SelectedTexts declares its own local pptSelectionText = 3 and pptSelectionShapes = 2 and compares sel.Type against them. MakeAdlam writes a literal 2 into TextDirection. The shared constants block already holds RTL = 2 and LTR = 1. It also holds an unused-looking SelText/SelShapes pair, and another partial declares a private ppSelectionText. So there are three spellings of the same idea. I'm renaming the shared pair to ppSelectionText/ppSelectionShapes to match PowerPoint's enum names, dropping the stray private copy and the local consts here, and using RTL in MakeAdlam.

The values stay identical, so behaviour must not change. The point is that every call site reads from one definition. The same sweep covers the other selection-type checks, msoPlaceholder, msoFalse for bullets, and the Word side's ReadingOrder 0 and Styles.Item(-1). Those should become RtlOrder, LtrOrder and StyleNormal, and I still need to confirm that those constants exist and hold 0, 1 and -1. The main risk is name collisions between partial class files, so a clean build is the real test. A quick manual check should then show that text selections and shape selections still both set the font and right-to-left direction.